The end-of-copy balloon for a node shows the wrong figure. It gets the number of assets that registered successfully, but the FinichCopy message reads that slot as the number that failed. A run with 7 of 10 succeeding shows as 7 failures. The notice should report the real failed count out of the total.

Right now, after registering sources, the code counts every entry in the result map into totalSourcesCount. It counts only the REGISTER_SUCCESS entries into storedSourcesCount. Then it builds the tuple (nodeName, storedSourcesCount, totalSourcesCount) for ShowBallon.show with LrdBallonMessage.FinichCopy. The existing comment says this deliberately, with 7 of 10 giving (nodeName, 7, 10). But FinichCopy uses the second item as the failed count, so the balloon inverts the meaning. I could change how FinichCopy formats its text instead. That message may be used elsewhere, though, and that still needs a look, so I'll keep the fix at this call site. I'll pass totalSourcesCount - storedSourcesCount and update the comment to say (nodeName, 3, 10).

Both counters are UInt64. The subtraction is fine because stored is counted from the same map as total and can never exceed it. If the map is null or empty, both are probably zero, which gives 0 of 0. A test should check that 7 successes out of 10 produce (nodeName, 3, 10), and that all-success produces 0 failed.